The diagram drop-down menu is too rigid to reuse. A click always closes the menu and navigates the main form to the chosen diagram, and other code cannot learn which diagram was picked or stop the navigation. The menu also lists only the diagrams it was given, with no way to widen the list to the whole project. After it opens a diagram, it cannot highlight the elements the user came from. I want callers to be notified of the pick, to optionally stay put, to be able to list all project diagrams, and to have the relevant elements selected on arrival.

Today `diagramTable_DiagramSelected` acts only when `mainForm` is set. It closes the drop-down with `ItemClicked` and calls `NavigateToFolderOrDiagram` with the diagram's Uid. Nothing else hears about the choice, so a caller that only wants the user to pick a diagram, for example a picker built on this menu, has no hook and can't stop the navigation. I'll add a `DiagramSelected` event that is raised first, with the same `DiagramEventArgs`. I'll also add a `NavigateToClickedDiagram` flag, defaulting to true, that gates the close-and-navigate path. Existing users then keep today's behaviour.

For the "show everything" case I'll add a tool strip button after the hosted diagram table, hidden by default and exposed through `ShowMoreButton`. When clicked, it replaces `Diagrams` with `mainForm.Project.GetAllDiagrams()`. If `mainForm` or its project is null it does nothing, because the menu can exist before a form is attached. I'd rather reassign the existing `Diagrams` property than build a second list, so the table refreshes through whatever path it already uses. I still need to check that the setter really repopulates the table while the drop-down is open.

For selection, I'll add `ElementsToSelect`, a list of model elements hidden from designer serialization. After navigating, I'll filter `e.Diagram.AllElements` to those whose `ModelElement` is in that list and pass the result to `mainForm.SelectElements`. Filtering against the clicked diagram's own elements means elements that don't appear there are simply skipped. Selection runs only when navigation happens. I need `System.Linq` for this. Tests should check that the event fires even when navigation is off, that no navigation happens then, and that only matching elements end up selected.